Some of the write routines in the VFD setup form use clumsy local variables. An int is declared as 0 and then overwritten at once. A string is built from an empty string plus a throwaway temporary that calls ToString() on something that is already text. This makes the code harder to read and review. I want these spots made direct and readable, with the bytes sent to the device left exactly as they are.

In the timeout write, `min` is set to 0 and then immediately reassigned to `ByteHelpers.ParseNumber(TimeoutCombo.SelectedItem.ToString()) * 60`, so the first assignment does nothing. In the dual-channel loop, `x` starts as "" and `y` holds `tbx_dual[i].Text.ToString()`. `x` is then appended once with the hex string from `BitConverter.ToString(Encoding.GetEncoding(CodePage).GetBytes(y)).Replace("-", "")`. Because the start is empty and the append happens once, `x` is just that expression. `Text` is already a string, so calling ToString() on it adds nothing. I'll set `min` in its declaration and compute `x` in one expression straight from `tbx_dual[i].Text`.

I'm keeping this separate from any wider rework of the write path, because the aim is readability with unchanged bytes. Nothing around these lines changes: the `min > 0` branch, the use of `CodePage`, and the A1A1 / `SendAndExpectAcks` sequence all stay put. One edge case is an empty textbox. It still produces an empty hex string, as before. A test should record the command bytes written for a few timeout selections and channel texts, including an empty text and non-ASCII text under the chosen code page, and check that they match the current output.